In the mass-edit validation loop of the view model, the locals are named funcName, f and f2. These names are opaque and misleading: funcName holds a validator field name, not a function. That makes the reflection-based lookup of static validation rules hard to follow and review. Rename them to say what they hold, with no change in behavior.

For each descriptor with AllowMassEdit, the loop asks BaseValidationRule.GetValidatorName for a name built from descriptor.Name. It then looks up a public static field of that name on T and casts the field's value to ValidationRule. If that works, it reads the property off ModelCopy through a ReflectionPropertyAccessor and validates the value with the current UI culture. It returns the first result that is not valid. The logic is sound, but the names hide it. "funcName" suggests a method, while GetField is looking up a field. "f" and "f2" say nothing about what they are.

I am only renaming: funcName becomes validatorName, f becomes validatorField, and f2 becomes rule. The null checks, binding flags and control flow stay exactly as they are, so the path where the field is missing and the path where the cast fails both still skip validation. All three are method locals, so nothing outside this block needs to change. No new test is needed. The existing mass-edit validation tests, if there are any, should pass unchanged.